The main form's designer code still declares two user-control fields, the fan speed control on the fan control page and the analog input channel config control, which are no longer wanted there. That clutter confuses readers. The trigger controls also use two numbering schemes, 0 to 7 and 1 to 8, with nothing telling maintainers how they pair up, which invites off-by-one wiring mistakes.

The form currently declares fanSpeedUserControl1 of type UserControls.FanSpeedUserControl and analogInputChannelConfig of type UserControls.AnalogInputChannelConfig as fields alongside groupBox13 and selectAnalogChannelComboBox. I am dropping both declarations. Any construction, property setup or Controls.Add calls for them inside InitializeComponent, plus any handler code that touches them, has to go too, or the build breaks. I still need to check the rest of the form and the other partial class for references, especially code driven by selectAnalogChannelComboBox that may have fed the config control.

The trigger rows are the other trap. selectTriggerSignalComboBox0, compareComboBox0, the trigger point controls and textBox0 run 0 to 7, while the on/off radio buttons, hotkey and press-hold check boxes, hotkey buttons and indicator boxes run 1 to 8. Renaming dozens of designer fields would churn the layout code and carry real risk. So I am adding doc comments next to the first trigger combo box and next to textBox0 that state the pairing: index n pairs with n+1. There is no behaviour to test beyond the form building and opening cleanly with the two controls gone.